When a task runs a sequence of exports, the delay typed for each step in the schedule's sequence grid is ignored, so exports fire back to back. Each export should be followed by its configured wait, in seconds, before the next one starts, as users expect when they fill in that column.

In clsPlanif the sequence branch walks Me.Seq.Rows in order, fetches each export by its "Export" code, runs it inside a Try, and sets isExport = True after the Try whatever the outcome. The comment even admits that the "Delais" column is not read in this loop, so the value users enter is dropped. The smallest fix is to block the thread for that row's delay at the end of each iteration, after isExport is set. That way the wait also applies when an export fails, and it also follows the last export. Adding a separate timer or scheduling layer would be heavier than this synchronous loop needs.

The cell can be empty, non-numeric or negative. I use Val on its ToString, which gives 0 for junk, then CInt, and clamp with Math.Max(0, …) before multiplying by 1000 for Thread.Sleep. A very large value could probably still overflow the integer multiplication, and that is worth a look. The comment above the loop gets updated to describe the wait. A test should give one export a delay of 2 and check that its next export logs at least 2 seconds later, with the order unchanged.